When the app tells the server that customers have been reset or that an import is done, it sends only the access token. The user's current settings are never sent. The server side needs the device's settings at those moments so both sides stay consistent.

During synchronization, two status calls go out through `service.SendPutRequest` with just a path and `accessToken`. The first is `usersettings/customers_resettet`, sent after `setting.ResetCustomers` is set to false and saved locally through `IUserService.SaveSettings`. The second is `usersettings/import_done`, sent after a successful import. Neither carries a body, so the backend never learns the updated local settings, such as the cleared reset flag. I want both calls to pass the `setting` object along. That means `SendPutRequest` needs an overload or an optional body parameter that serializes the object. That change probably lives in the service class and its interface, and both still need a look. Sending the whole settings object is simpler than inventing a dedicated payload per endpoint.

Ordering matters. For the reset call, `setting` should already hold `ResetCustomers = false` when it is sent, and it does, because saving happens first. I still need to check that `setting` is in scope and non-null at the `import_done` call in the later block. A test should confirm that both PUTs include the serialized settings and that the reset flag arrives as false.